The test fixture points the client at whatever end point the running agent service reports, not at the address form a real client uses by default. Tests should reach the agent the way clients do, on the port the test picked.

Right now the fixture starts the agent with `ServerAgent.Program.Start(FreePort(), ...)` and copies `Service.EndPoint` into `ClientRequest.ClientEndPoint`. That ties the tests to whatever the service object reports, which may not match the address a client builds for itself. The other changes probably alter or drop that property, so the places that still read `Service.EndPoint` need a look. I'd rather the tests build the address the same way the client's default does, as "http://localhost:" plus the port. That way the sign-in check covers the path real users take.

The port comes from `FreePort()`, and calling it twice would give two different ports, one for the service and one for the client. So I call it once, keep it in a local, and use it both to start the service and to build the client end point.

The existing check that `SignIn(Password).ResultCode` equals 0 already pins this down. If the constructed address doesn't reach the listening agent, the fixture fails.